The shared CNAB library now uses uniform enum member names across banks. Examples are CNPJ/CPF for inscription types, Nao_Aceite for acceptance, Moeda_Corrente_Nacional for currency, and Duplicata, Duplicata_Servico and Outros for title species. The SOFISA 444 remittance builder still refers to the old per-bank names, so it no longer builds against the updated library. That blocks every remittance generation in the project. Bring the SOFISA 444 detail record back in line with the library's current vocabulary. Every field must still carry the same meaning in the generated file as before.

The SOFISA 444 remittance routine loops over titles and fills a clsRemessa_Registro_Transacao for each one. Several fields come from clsTipos_Enum: the assignor inscription type, acceptance, the payer's inscription type, currency, and a title species chosen from the invoice's sigla. That species is one value for NFE/CFE, one for NFSE/NF, one for any other note, and one when there is no invoice. Today these use member names like Pessoa_Juridica, Nao_Aceito, Pessoa_Fisica, Real, CNAB_Duplicata_Mercantil, Nota_Fiscal and CNAB_Outros. The library has renamed them, so they no longer resolve.

The cause is a rename in the shared enums, not a layout change. The CAIXA 240, SICREDI 240 and SICOOB 240 builders are being moved the same way. Names like tppessoaJuridica and Jurica become CNPJ, and the various "entrada" names become Entrada_de_Titulos. That points to one vocabulary across banks. So I only need to map each old SOFISA name to its new name. The rest of the record stays as it is: the CNPJ and CPF number selection, the protest logic, the NF-e key handling, and the sequential numbering. Adding local aliases or casting raw integers would bring back the per-bank naming this rename is meant to remove, so I won't do either.

The mapping has to follow meaning, and most of it is direct. The assignor's Pessoa_Juridica becomes CNPJ_Cedente, since the branch CNPJ is what's written next to it. The payer's Pessoa_Juridica and Pessoa_Fisica become CNPJ and CPF, which still match the ternary that picks Cliente.CNPJ or Cliente.CPF. Nao_Aceito becomes Nao_Aceite, and Real becomes Moeda_Corrente_Nacional. For species, the mercantile duplicate in the NF-e branch and in the no-invoice branch becomes Duplicata, and CNAB_Outros becomes Outros. The one I'm less sure of is the NFS-e branch. It used Nota_Fiscal, and the closest member now is probably Duplicata_Servico. That is a reasonable fit for a service invoice, but I still need to check the library to confirm it produces the species code SOFISA expects for that case. I shouldn't assume the numeric value carried over.

For edge cases, the control flow stays as it is. The null-conditional chain on the electronic note still falls back to 44 zeros. The service-invoice number is still left-padded to 44 characters. The "other note" and no-invoice branches still send 44 zeros. The only thing that changes per branch is which enum member labels the species. If any renamed member has a different underlying value, the serializer would write a different code, which is why checking values matters more than checking names.

Beyond this file, other bank builders that use clsTipos_Enum probably need the same treatment. The CAIXA file also drops its CALTARIX.FW using, which suggests the namespace layout moved too. I should build the whole solution rather than stop at this routine. The return parser that reads the title key from the company-use field doesn't touch these enums here, but it still needs a look in case it compares against renamed members.

A test should generate a SOFISA 444 remittance for one legal-entity and one individual payer, with an NF-e, an NFS-e, an unknown note type and no invoice. It should assert the exact characters in the inscription-type, acceptance, currency and species positions against a file produced before the rename. Those fields must come out byte-identical, except where the NFS-e species is deliberately confirmed to differ.